Source comments across the Glide code are written in Chinese or Russian, so contributors who read only English cannot follow the section markers and explanations. Every code comment should read in plain English, and behaviour and user-visible strings must stay exactly the same.

In the localization table, the section marker above the licence entries is in Chinese, "授权". The neighbouring entries (Main_License, Main_BadgeTrial, Main_BadgePro) are keyed in English, and their second column is the English text, where Main_License already reads "License". So the marker should simply become "License", which also lines it up with the key names. The Chinese in the first column of each Add call is translation data, not a comment. It must stay as it is, or the zh entries would change for users.

Other files in the same sweep carry Russian comments, in the console attach helper and in the self-test. Those get the same treatment, with meaning kept. I touch only text after // or inside comment banners, never string arguments or ResourceStrings calls. There is nothing new to test. A build, plus the existing self-test that checks every language against a fixed list of thirteen keys, should confirm that none of those entries was disturbed.